The basket built by the scene builder has colliders that are too narrow. The chain box is 0.4 wide and the plate box is 0.7, so well-aimed putts can slip past without being caught. Good putts should drop in and count as holed, for example scoring BIRDIE.

For each part of the basket, `ketjut` and the other part, the scene builder makes a child holding a BoxCollider. It is named "ketju" or "levy" depending on the part. The chain box sits at a height of 0.975 with a scale of 0.4 × 0.85 × 0.4. The plate box sits at 0.525 with a scale of 0.7 × 0.05 × 0.7. Against the disc's flight, those footprints are probably too small to reliably catch a putt that reaches the basket. The new hole tests expect a 300-pixel putt drag after a drive to give "BIRDIE", which leaves little room.

I'm widening only the horizontal extents, to 0.5 for the chains and 0.8 for the plate. Heights and positions stay the same, so the catch zone and the tray stay where they are vertically. I'm keeping the change to the collider scale rather than touching the putt force or the flight model, because those affect drives too. A test should check that a good putt is scored. It is also worth checking that the tap-in case with seed 7, which the tests expect to end in PAR, still misses and still needs a tap-in.